When a Between or NotBetween filter has only an upper bound (first value null, second set) and comes after another predicate, the generated filter always joins it to the previous condition with "and", ignoring the predicate's own logical operator. So a filter like "Codice starts with A, Or Qty ≤ 20" behaves as an AND. The one-sided bound should respect the predicate's configured joiner, in both the string-format and the @-parameter expression builders.

In the branches where FilterValues[0] is null and FilterValues[1] is not, the code checks whether expString is empty and, in that case, formats " {0} and {1} <= ..." (or "> ..." for NotBetween) with expString as the first argument. So the leading joiner is hard-coded as "and" rather than taken from predicate.LogicalOperator, which is what an Or predicate needs. The same pattern appears in both builders: the {n}-placeholder version for Between and NotBetween, and the @name/@parN version for the same two operators. The else branches (closing a parenthesised group with "and"/"or") are a different case and I leave them alone.

The fix is to put predicate.LogicalOperator in the {0} slot instead of expString and drop the literal "and", in all four places. Since expString is empty there, passing it added nothing anyway. I'm assuming the caller then strips or handles a leading operator for the very first predicate the same way it does for the other operator branches; that's worth confirming. A test should filter with StartWith "A" followed by an upper-bound-only Between and NotBetween set to Or, checking both the rows returned and the SQL text, e.g. "Codice like {0}+'%' Or Qty <= {1}" and "... Or Qty > {1}".